The kingdoms list window has two bugs. Reopening or refreshing the list adds every available kingdom to the collection again, so entries pile up as duplicates. Contact-mail text containing & or ? also breaks the mailto link and truncates or splits the message. Both should work correctly.

When the window loads, it calls Game.State.KingdomsMapManager.GetKingdomsList(), and the Then callback walks result.List and adds entries into _availableKingdoms. Nothing empties that collection first. A second load therefore appends onto what is already there and leaves duplicates, and any kingdom that has since dropped off the list stays in. Clearing _availableKingdoms at the start of the callback rebuilds it from the fresh result. I clear it inside the callback rather than before the request, so the old data stays visible until the replacement arrives. I should still check whether anything else reads the collection while a request is pending.

MyEscapeURL uses Uri.EscapeUriString, which leaves reserved characters such as & and ? untouched. A subject or body containing them ends one mailto field early and starts another. Uri.EscapeDataString percent-encodes those characters as well. That fits as long as callers pass only field values, not a whole URL, which I should confirm. Tests should cover text containing &, ? and spaces, and a list reload that produces no duplicates.